Several scripts contain redundant casts and lookups, such as casting a value that is already a GameObject to GameObject, or reaching through `.gameObject` to get a component. These add noise and may trigger analyzer or compiler warnings. The cleanup should leave behaviour exactly as it is.

In fadedPlayer, HeadPoint is built by walking transform.FindChild through BodyCtrl, HipCtrl, Spine 1 and Spine 2, then taking `.gameObject`. That property is already typed as GameObject, so the explicit `(GameObject)` cast in front of it does nothing and only makes the line noisier. I'll drop the cast and leave the FindChild chain and the noShift parenting untouched. The `(GameObject) Instantiate(...)` cast on the line above must stay, because Instantiate here takes a loaded resource and returns an Object.

The same pass applies elsewhere. In CTNode, calling `temp.gameObject.GetComponent` on something that is already a GameObject is redundant. In animationManager, the inner cast on Resources.Load passed into Instantiate is unnecessary. Since the behaviour shouldn't change, the check is that the project still compiles and the FX stays parented to Spine 2 with the same local offset and rotation.